The certificate-handling code in this form carries several throwaway local variables that add noise without meaning: a path string set to empty and then immediately overwritten with the startup path, byte arrays holding a PFX export only to be copied into `sslCertPfx`, and aliases that just rename the file name and `CertPassword` before building an `X509Certificate2`. I want these spots tidied so each value is assigned directly where it is used. Behaviour must not change, and the result should be easier to read and review.

Right now `GetCertTempPath` declares `strServer` as an empty string and then assigns `Application.StartupPath` on the next line, so the first assignment is dead. In the SSL import branches, each path exports or reads the PFX into a local `pfx` (typed `byte[]` in two places, `var` in the third) and then copies it into `sslCertPfx`. The third branch, which reads a PFX file from `lblFileName.Text`, also creates `certPath` and `certPassword`, which are plain copies of `fileName` and `CertPassword`, before constructing the certificate with the machine-key, exportable and persist flags. None of these intermediates is read anywhere else in their blocks, so they only make the reader check whether they matter.

I'll initialise `strServer` straight from `Application.StartupPath`, assign the result of `NetCertKeyPair.Export(X509ContentType.Pfx, CertPassword)` and `File.ReadAllBytes(fileName)` directly to `sslCertPfx`, and pass `fileName` and `CertPassword` straight into the `X509Certificate2` constructor. I'm keeping `fileName` itself, since it is used both for the read and for the constructor, and I'm leaving the `NetCertKeyPair` locals alone because they are named for what they hold. The order of operations stays the same: the file is still read before the certificate is built, and any exception in the first branch still lands in the same catch. The trailing-slash check and the later write of `server.cer` are untouched.

Since this is meant to be behaviour-neutral, I don't expect other code to need updating. A test, or a manual check, should confirm that each SSL format option still fills `sslCertPfx` with the same bytes as before, and that the PFX-file option still writes `server.cer` under the temp path.